Two problems appear when working with cover layouts. Saving a layout to CSV leaves out the front, spine and back sections, so only the guide lines end up in the file, and reloading the file loses those panels. The spine area is also placed in the wrong horizontal spot: it is shifted left into the back panel by the spine's left margin when it should be shifted right. Saved layouts should be complete, and the spine area should sit inside the spine.

In the save routine I call mFront.getCSV(file), mSpine.getCSV(file) and mBack.getCSV(file), but I throw away what they return. fileString starts out empty and then only gets the guide count and the guide lines, so the three panel sections never reach the file. getCSV probably builds and returns its section text rather than writing it out itself. I still need to confirm that before I just append each result to fileString in front, spine, back order, ahead of the guides. I should also check that each returned section ends with its own line break, since the guide count is added right after the back panel.

The spine offset bug appears twice, in two places that compute the same spine rectangle. width is mSpineWidth minus the left and right margins, and yOffset is mSpineTopMargin, so the margins are insets. That means xOffset has to be mBackWidth plus mSpineLeftMargin, not minus. Both places need the same fix. The DotsToMM(xOffset + width) > 440 check will now see a larger value, so a wide layout near the limit may now trip it. That is correct behaviour.

A test should save a template and confirm that the output has all three panel sections before the guides, and that it reloads to the same layout. A second test should confirm that the spine's left edge equals the back width plus the spine left margin.